The tutorial coverage checks only isolated conditions such as `Tutorial.CheckTutorialCondition`. Nothing shows that a brand-new account, started as a player starts it, actually gets its first tutorials. The path runs from the intro screen through Google sign-in, terms, nickname and prologue to the main screen. From there the intro talks should play, then the deck tutorial: open the deck screen, place a hero, save. The server should record both tutorials exactly once, and a second launch against the same server must replay neither. We want this whole journey working and covered, because it is every new player's first experience.

The existing tests in this class assert on `Tutorial.CheckTutorialCondition` for types like `SetDeck_End` and `EmployHero`. They say which tutorial is eligible, but not whether the tutorial starts, advances on the right clicks, and reaches the server. The class already has the pieces to drive real screens: `Talk` to wait for a message id in the overlay, `Overlay.Next`, `OverlayText`, and the `ServerFixture` with `RunUntil`. `NetworkTests` supplies `IsOpen` and `GetUI`. So I can write one test that plays the game rather than probing state.

The sign-in path needs its own helper, because the test runs it twice. `GameHost.Start(second)` and `mServer.PointClient()` bring the client up against the fixture server. The language picker may or may not appear, so I wait for either it or the Running app state and handle both. After the touch screen and `OnClick_Google`, I wait for either `MainUI` or `TermsUI`. On a second start the account already exists, so the helper returns at that point. On a first start it ticks every `UICheckBox` in the terms, fires `OnToggle_Event`, types the nickname "Runner", confirms the dialog, and pushes past the prologue to `MainUI`. The nickname lets me find the matching `ServerAccount` in `mServer.Server.Handlers.Accounts` and read its `Tutorials` list directly. That is a stronger check than trusting the client's view.

On a first start, notices in `WebViewUI` can stack up in front of the tutorial. I close them in a loop with a short wait each time, not a fixed count, so the test does not depend on how many notices there are. Once they are closed, `Tutorial.IsPlaying(TutorialType.Intro)` must hold. If it fails, I want to see which UIs are open and whether `TempValue.IsFirstStart` is set, so a small diagnostic string goes into the assertion message. The intro then plays its talks (399101–399103), and the server must list `Intro` before the deck part begins.

The deck part has a subtle edge. A new account's heroes all start in the deck already. "Place a hero" therefore cannot be satisfied by a click that only takes a hero out. The step should move on only when a hero is placed again. I exercise this with two `Click_SlotItem` calls on the same hero, then check that the save talk (399105) has not yet appeared before `Click_Save`. It must appear after the save. After that the server must record `SetDeck`, and `IsPlaying(SetDeck)` must be false.

Whatever the client does wrong on this path has to be fixed alongside the test. That could be the order of notices and intro, how the deck step reacts to removal versus placement, or when completions are sent. I still need to run the flow and look at the tutorial, main menu and deck setting code to see where it breaks, rather than assume. Any fix belongs in that flow, not in the test's waits. Padding timeouts would hide a real ordering bug.

The test should pin down three things. First, both tutorials start and advance only on the screens and actions they describe. Second, the server ends with exactly `Intro` then `SetDeck`, with no duplicates, so I compare the whole list instead of using `Contains`. Third, a second `SignInToMain(true)`, with a couple of seconds of idle run, starts neither tutorial again. That last check guards against the client relying on local first-start state instead of what the server knows.